The prescriptions report only lists prescriptions that were actually sent out. Those are ones verified through SureScripts, printed or faxed per the audit trail, with a Success or Verified status, or a Print destination. Users expect it to show every non-deleted prescription for the chosen providers and facilities within the date range, whatever its transmission status.

The WHERE clause in this report query ANDs the date range and the deleted-record checks with a big OR group. That group admits a prescription only if one of these holds: it has a non-empty PrescriberOrderNumber with SureScriptsVerified = 1 and PrescriptionCancelled = 0; a ClinicalAuditTrail row exists for it with TableId ?nTablePrescriptions and a print or fax action; its Status is 'Success' or 'Verified'; or its Destination is 'Print'. Drafts, pending, failed or cancelled electronic prescriptions do not appear unless another branch admits them, and that is exactly what users say is missing. I drop the whole OR group rather than widening it piece by piece, because the need is "all prescriptions", not a longer list of acceptable states.

Once it goes, the WHERE must start straight with DATE(PrescribedDate) BETWEEN after the ?Provider ?Facility placeholders. Those placeholders probably expand to fragments ending in AND, the same way they fed the old parenthesised group, so that expansion still needs a check. The Patients and prescriptiondetails DeletedUserId filters stay. The ?nTablePrescriptions, ?nActionPrint and ?nActionFax parameters become unused, which is harmless but worth tidying. A test should confirm that an unsent or cancelled prescription inside the date range now appears, while deleted ones and those outside the range do not.